The regex-expansion helpers in the style checker give wrong results when chunks are merged and combined. Merging one chunk's back-reference data into another can silently change the first chunk's data, because the two end up holding the same sets. After text is inserted, reference offsets only move when an insertion happens at exactly that offset, so references past an earlier insertion point at the wrong place. Combining an empty sequence of alternatives returns nothing instead of one empty match. Merged data should stay independent, offsets should follow every earlier insertion, and an empty sequence should expand to one empty chunk.

Right now REMergeReferenceMapAtIndex does one of two things. If the destination already has a set at the index, it calls UnionWith on that set in place. If not, it stores the source HashSet itself. The chunk merge makes things worse: it builds mergedData with copy constructors that copy the outer SortedDictionary and Dictionary, but the inner HashSets are still the ones in a's data. So a union into mergedData can write straight into a's BackReferencesMap. The else branch also hands the source chunk's set to the destination, so any later change made through either map shows up in both. I could deep-copy every inner set inside the chunk merge, but then every other caller of these helpers still has the same risk. It is simpler to make the helper copy on write. It builds a new HashSet from the existing one before the union, and it stores a copy of the incoming values. Sharing sets then does no harm, because nothing is ever changed in place. I'll update the comment in the chunk merge to say that instead of warning about it.

The offset logic is also wrong. deltaDic maps an insertion offset to the length inserted there. The current code looks up entry.Key exactly, so a reference only moves when an insertion lands on its own offset. A reference after an insertion should move by every length inserted at or before it. I'll sum the values whose key is less than or equal to entry.Key. Using "at or before" means an insertion at the reference's own offset pushes it forward, which matches the exact-key case the old code already handled. The scan over deltaDic for every entry is quadratic, but these maps are small. I'll add System.Linq for Where and Sum.

RECombine builds a Cartesian product. For an empty outer list it returns an empty list, which throws away every match whenever a sequence has no parts. The identity for a product is one empty chunk, so I'll return a list holding a new REChunk. An empty inner list still makes the whole result empty, which is correct, since an alternative with no options matches nothing. Callers that might have treated an empty result from an empty outer list as a sign of "nothing here" need a look.

Tests should check four things. First, after merging chunk a into a result and then merging more references, a's BackReferencesMap sets are unchanged. Second, a merged entry is not the same instance as the source set. Third, with insertions at offsets 2 and 5 a reference at 6 moves by both lengths, a reference at 5 is included, and one at 1 stays put. Fourth, RECombine of an empty outer list returns exactly one empty chunk, while an empty inner list still gives an empty result.